The UI test helper that types keys into the focused control, the way a user would, garbles input. When a sequence holds text followed by Enter, the typed characters often land after Enter has already moved focus to another control, and in some cases they show up twice. Tests that fill a field and press Enter therefore fail or act on the wrong control. Typed sequences need to arrive in order, one keystroke fully handled before the next.

Right now `Keys` marshals one call that hands the whole string to `PostKeys`. That routine walks the SendKeys-style text and, for each key, posts WM_KEYDOWN and WM_KEYUP with the virtual key. For plain characters with no modifier held it also posts its own WM_CHAR carrying the character. All of these messages are queued together. The focus change caused by an `{ENTER}` keydown can take effect while character messages still wait in the queue, so those characters reach the wrong control. On top of that, the message loop probably turns the posted keydown into a WM_CHAR of its own, which would double the synthesized one.

My fix is to stop posting WM_CHAR by hand and let translation produce it from the keydown. Then I split the text into single keystrokes, each with any leading `^` or `+` modifiers, and each either a `{...}` named key or one character. I send them one at a time. After each send I wait for idle twice, so the keydown is processed, its translated WM_CHAR is handled, and any focus change settles before the next key goes in. A regular expression matching optional modifier prefixes followed by a braced token or any single character gives the same grouping that `PostKeys` already parses, so each piece still goes through that routine unchanged.

One edge case is a literal `{` or `}` typed alone, which this grouping does not handle specially. The existing parser does not handle it either. A test should type text followed by `{ENTER}` into a field that advances focus on Enter. It should assert that the field holds exactly the text, with no duplicates, and that nothing leaks into the next control.